The compiler has no table of standard functions. The array is declared but never filled, so any lookup of a built-in by name, such as sqrt, mod, div2 or the operator functions the parser allocates, fails before it can count inputs and outputs. The planned move to per-function coders has nothing to attach to. The CONCAT2 evaluation also calls a signed-to-unsigned helper that does not exist yet. I want every standard function defined once with its input count, output count and code generator, and the concatenation helper present, so procedures that use built-ins compile and generate code.

At the moment `std_funcs` is only a declared static field with no initializer, so it stays null. Everything that walks it breaks on first use. That includes the `incnt`/`outcnt` lookups that compare names against `Uty.std_funcs[i].name`. It also includes the new `make_fd` path, which falls back to `alloc_std_func` whenever `proc.search` returns null for a call. So the root cause is not a wrong lookup but an empty table. Every built-in, whether called by name or created by `Proc` for an operator, needs an entry.

I'll fill the table right where it is declared, as a static initializer of `StdFunc` objects. Each entry takes a name, an input count and an output count, and sets `coder` to the matching method on `Coders`. The other files give `Func` a `coder` field of the new `Coder` delegate type, and `make_fd` sets `fd_coder` for procedures. That means standard functions need their coder somewhere fixed, and this table is the single place that already pairs names with arity. I could keep a separate name-to-coder switch, but that would make every new built-in a two-place edit, with room for the count and the generator to drift apart.

The names follow two conventions. Those starting with `_`, plus `let`, are what `Proc` allocates for operators: `_add`, `_sub`, `_neg_add`, `_mull`, `_pow`, `_if` with three inputs, the logic ops `_and`, `_or`, `_exor`, `_not`, `_notnot`, `_signot`, `_signotnot`, and the comparisons. Both `let` and `_let` map to `let_coder`. The rest are called by name from source. `inport` and `outport` also need entries, since `make_fd` allocates them to reach a procedure's links from its ports. A few arities need care. `div2` has two outputs and `power2` has five, and `outcnt` will now report those values. `mod` is listed with nine inputs, which is unusual, and I still need to check it against what `mod_coder` actually reads.

Separately, the CONCAT2 case in Form1 calls `Uty.conv_su`, which Uty does not have. I'll add it as a plain reinterpreting cast from long to ulong. The caller now masks the low operand with `Module1.mask(width[1])` before converting. Because of that mask, a negative low part won't sign-extend into the high bits, so the helper itself doesn't need a width parameter.

Other files move along with this. `rec_check` stops dereferencing a null `search` result, since standard names legitimately return null there. The FuncTree code switches from `inlink_names`/`outlink_names` to `invar_names`/`outvar_names`, so `StdFunc` must expose those. I also need to confirm that its constructor builds those lists from the counts passed here. Every coder named in the table must exist in `Coders` with the `Coder` signature, or the initializer won't compile. That is a useful check in itself.

Tests should pin down a few things. `incnt` and `outcnt` should return the table's counts for several names, including 2 outputs for `div2`, 5 for `power2` and 3 inputs for `_if`. An unknown name should still give -1. A procedure that uses an operator and a named built-in should compile through `make_fd` without errors, with each node's `coder` set to the expected method. CONCAT2 with a negative low operand should give the high value times 2^width plus only the masked low bits.